The settings UI tests have two nearly identical helpers for handling dialogs that open during a test. One answers message boxes and the other fills in edit dialogs, so every test that fills a dialog must end by clicking OK or closing it by hand. Those trailing clicks are easy to forget, and a forgotten one leaves the test hanging on a modal window. The tests should instead say in one call which button ends a dialog and, optionally, what to enter into it first, so that each test reads plainly and cannot leave a dialog open.

Right now the test class has a private `Fill` helper that runs an action and, at the first `Application.Idle` after a new visible form shows up, hands that form to a callback. The shared test module has `Answer`, which does almost the same bookkeeping: it snapshots `Application.OpenForms`, waits for a new form at idle, reads its text or the `msgbox_text` field, and clicks a named button via `FindButton`. `Fill` leaves closing the form entirely to the callback. So each callback ends with `Find(Of Button)(d, "btnOk").PerformClick()`, `edit.AcceptDialogButton.PerformClick()`, `proxy.btnOk.PerformClick()`, `d.Close()` or `edit.Close()`. If one is missing or an assertion throws first, the modal dialog stays open and the test blocks.

The root issue is that filling and dismissing are two halves of one step spread across two helpers. I could keep `Fill` and add an auto-close to it, but then there would still be two copies of the idle-handler logic. The better path is to give `Answer` an optional `prepare As Action(Of Form)` that it invokes on the dialog right before it clicks the named button. Existing two-argument callers keep working, and `Fill` can go away completely. Since `Answer` already returns the dialog's text, the fill tests also get that for free, though they ignore it.

Then every `Fill` call becomes `Answer(action, buttonText, prepare)`, and the manual closing lines leave the callbacks. For the SMTP dialog the callback still clicks `btnOk` once inside a nested `Answer` to check the "gültige" validation message, and that stays. Only the final successful OK moves to the outer call. The proxy test works the same way, with `btnCheck` still answered inline. The shift editor's shared `save` lambda loses its `AcceptDialogButton` click, and both add and copy pass "OK". For the two dialogs that the tests used to close with `Close()` (the slave config window and the standalone `EditShiftForm` validation test), I pass "Abbrechen". I'm assuming `FindButton` matches by button text as well as by name, because the existing calls already pass captions like "OK", "Yes" and "No". I should still confirm that these forms really have a button captioned "Abbrechen". The nested shift-assignment dialog inside the slave config collapses into a one-line `Answer` with a checkbox prepare.

There are some edge cases. Nesting has to keep working: `prepare` runs inside the outer idle handler, and while it runs an inner `Answer` opens a modal loop. Its own snapshot of `known` includes the outer dialog, so it picks only the new inner window. The outer handler removes itself before invoking `prepare`, so it can't fire again on the inner dialog. If `prepare` throws, the button is never clicked. The exception goes up through the message loop, and the `Finally` in `Answer` removes the handler. That is no worse than before. Clicking Cancel on the validation-test form must not undo the messages already collected, and it doesn't, since they are gathered inside `prepare`.

Also, `Answer` reads the message text before calling `prepare`. So for forms, the returned text is the caption at the moment the form opens, which is fine because nobody uses it here.

The tests themselves stay the specification: copying a view adds "Kopie von …", the SMTP and proxy settings persist in the service, the shifts save under their names, the password checksum gets stored, and the night shift is assigned to the device. If these still pass without any explicit OK or Close in the callbacks, the new parameter is doing the dismissing.